The async completion handlers on the customization and backup-set web service client refer to their events by opaque two-letter names such as ed, ee and er. Callers subscribe to descriptive events such as Customization_GetDefaultCustomizationForUserCompleted or BackupSet_DeleteCompleted, and it is hard to confirm that those are what each handler checks and raises. Each handler should clearly raise the event a caller subscribes to, and the doc comments should name that event, so the code can be read and maintained. The same cleanup is under way in the Account, Customer and User clients.

Every OnXxxOperationCompleted method in this class follows the same shape. It tests a member for null, casts the arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member it tests and invokes has a short, meaningless name: ed for GetDefaultCustomizationForUser, ee for AddResellerPortalCustomization, and so on up to eq for UpdateResellerCustomizationAvailability and er for BackupSet_Delete. Several doc comments repeat those names, for example "When ed is null nothing is raised" and "A cancelled or failed delete still reaches er".

The problem is that nothing in a handler's body ties ed to the public event a consumer would attach to. Anyone reading OnCustomization_SetDefaultOperationCompleted has to work out that en means Customization_SetDefaultCompleted. Anyone changing one operation can pair it with the wrong letter, and the code gives no sign of the mistake. I still need to check how ed and the others relate to the declared events. Either way, the handlers should check and raise the named events directly, so that each operation's completion plainly goes to the event with the matching name.

I rename the references rather than leave the short names and add forwarding members. The generated pattern already names events after their operations, with the Completed suffix and a matching CompletedEventArgs type. Keeping two names for one delegate would only invite them to drift apart. Because a field-like event can be null-checked and invoked from inside its declaring class, the descriptive name drops straight into the existing expressions. The cast, the argument order and the typed args stay exactly as they are. Only the identifier changes, so nothing a subscriber sees about Results, Error, Cancelled or UserState is affected.

The comments need the same treatment, since they describe the behaviour in terms of the old names. The summaries on GetDefaultCustomizationForUser, AddResellerPortalCustomization, SetDefault and BackupSet_Delete, and the inline note in UpdateLocationCustomization, should name the real event so they remain accurate. The remaining behavioural notes stay true as written: nothing is raised and the outcome is dropped when there is no subscriber, and the args are not built in that case.

Beyond this file, the event declarations and anything else that refers to the short names probably need updating so that everything compiles against one set of names. The sibling clients for Account, Customer and User use the same pattern with their own short names (ft, fu, fv, gh, gi, gj, gk, ha, hb and so on) and get the same treatment. I should search the project for any remaining uses of the old letters in handlers, comments or subscriptions, because a leftover reference would either fail to build or point at the wrong member.

A test should subscribe to a named event such as Customization_GetCustomizationCompleted and drive its completion handler with an InvokeCompletedEventArgs. It should then assert that the event fires exactly once, with the sender set to the client and Error, Cancelled and UserState passed through unchanged. A second case should run the handler with no subscriber and check that it returns quietly. A test per operation, or a reflection-based sweep over all OnXxxOperationCompleted methods, would catch any operation still wired to the wrong event. BackupSet_Delete deserves its own case because it sits in a different group from the Customization operations.